When the WPF control cannot be built, for example on a machine without WPF, create() hangs forever instead of failing. A control that is built gets no message loop to serve its window. create() should report the failure, and the control should stay responsive until disposed.

Today Create() runs on a dedicated STA thread. It constructs the WPFControl, signals autoEvent, and returns, which ends the thread. If the constructor throws, autoEvent is never set, so the waiting create() blocks for good. If it succeeds, nothing pumps messages for the window the thread created. I'll wrap the body in a try/catch that stores the exception in a public error field and still sets autoEvent. The caller can then rethrow it after WaitOne, on its own thread, which is better than letting it die silently on the worker. After signalling, the thread runs Application.Run and calls ExitThread on Disposed, so the loop lives exactly as long as the control.

One edge case: an exception inside Run would be recorded after create() has already returned, so it probably goes unnoticed. The sibling creator needs the same loop. Tests should check that a failing constructor makes create() throw instead of hang, and that the thread ends after dispose.